The NPC message panel has two problems. Subscribing to its "next content" event can fail when the typing-animation component has not been looked up yet. The avatar sprite also shows up black during the open/close animation instead of in its normal colours. Both should work correctly.

The event's add accessor works directly on mLblAnimType, first removing the handler from mOnContentNxt and then adding it. If another component subscribes before this panel has assigned mLblAnimType, that field is null and the subscription throws. Subscribers can't easily control ordering, so I'll resolve the field lazily inside the accessor with GetComponent<LblAnimTyping>() when it is null. That fits the existing assumption that the typing component sits on the same GameObject. The remove accessor probably needs the same guard, and I'll check whether any other early assignment of mLblAnimType would conflict.

The scale-update method multiplies the sprite by black: new Color(0, 0, 0, curRatio). That tints the avatar black while it fades. Using white (1, 1, 1) keeps the texture's own colours and still lets curRatio drive the alpha. A test should subscribe before the panel has set mLblAnimType and check that no exception is thrown. It should also check that the avatar colour is white, with alpha equal to curRatio.